The person balance shown in the operation windows disagrees with the person's statement. After a sale of 1000 and a cash receipt of 400, the windows do not show 600. They should count the person's balance the same way the statement does, so both places report the same figure.

Today the balance is a sum of Amount over every dbTransactionItems row with the person's PersonId, excluding DetailsType 6 and 10. Three places run that query. DBPersonRepository.GetBalance has its own copy. BalanceAsync carries an inline copy. The person info panel has a third copy, which also handles null by hand. The problem is that a receipt's cash line carries the PersonId as well. Its amount therefore lands in the sum next to the persons'-account line, and the receipt gets netted wrongly. The statement only counts lines on the persons' account.

Adding more DetailsType codes to the exclusion list would be fragile. I would rather filter on AccId = clPerson.DefaultAccountId, which is what the statement means. BalanceAsync and the info panel should then call GetBalance instead of keeping their own SQL. That way the rule lives in one place, and the info panel's unused using directives can go. The test should save a sale of one item at 1000 to a person, then a pay-balance receipt with a cash item on account 101 for 400, and assert that GetBalance returns 600.